Product screens sometimes fail to load or stop loading after a network hiccup. Once a request has had to retry, later requests in the same view model seem to get fewer retries or none, so categories, sub-categories, banners or product lists stay empty until the app restarts. Separately, a single product with a missing id, or an item with no HTML description, crashes the whole list instead of just showing that entry without a favourite mark or text. Each load should get its full retry allowance, and missing ids or descriptions should be tolerated.

Every loader in this view model follows the same shape. It calls the client, and on IsSuccessStatusCode it reads the body, deserializes it and maps each item. Failures go through a catch that, once the limit is reached, sets retrycount to 0 and rethrows. The only reset I find is on that give-up path. A successful response leaves retrycount at whatever earlier failures pushed it to, and since the counter looks shared across the loaders, probably as a field, one flaky call can eat into the retry budget of every call that follows.

The simplest fix that matches the existing pattern is to set retrycount to 0 as soon as a response reports success, in each loader: the gallery sub-category call, the category calls, the sub-category call, the product list, and the home page banners. I prefer this to making the counter a local in each method. That would be cleaner, but it would mean reworking every loop and checking whatever else reads the field. Resetting at the success point keeps the loop conditions and catch blocks as they are.

The sub-category loader has a retrycount++ after its try/catch, which runs on every pass. With the new reset it would turn a success straight back into 1. It probably also counts a second time on top of whatever the failure path already does. I am dropping it so this loader counts like the others. Before I do, I need to check how that loop decides to continue or exit, so that removing the increment cannot leave a loop that never ends when failures persist. A test should pin this down: one failure followed by a success should leave the counter at 0, and repeated failures should still end in the rethrow at the limit.

The crashes come from dereferencing values the API does not always send. In the product list mapping, x.productId.TrimStart(...) throws when productId is null, and because it runs inside ForEach the whole list is lost. I am switching to a null-conditional so CheckFavBO receives null. The BO's id setter has the same trim-then-CheckFavBO pattern on value and needs the same change. I still need to confirm that CheckFavBO returns false for a null key rather than querying with it or throwing. If it does not, that method needs a guard too.

HTMLToText starts calling Replace on its argument straight away, so a product with no description throws. Returning null for null input is the least surprising behaviour: callers binding the result get nothing, not an empty string they might treat differently. I will check whether any caller concatenates the result or calls methods on it, since those places would now need a null check.

For tests, I want a product list containing an entry with a null productId, which should deserialize and map with isFav false, and HTMLToText(null) returning null. I also want the retry cases above run through at least two different loaders, to show that a success in one leaves the next one its full set of attempts.